A chip command that carries no fields of its own cannot be sent to a remote peer: passing it through the remote-assistance serializer fails while reading it back. Commands with fields already round-trip. Field-less commands, such as the controlled-state timeout one, should arrive intact as the same command type.

The polymorphic converter uses the non-short-circuiting `&` in two conditions. In `ReadType`, `reader.GetString()` is evaluated even when the current token is not a `PropertyName`. After the root type is read, `parentReader.TokenType` and `parentReader.GetString()` are evaluated whatever `Read()` returned. `GetString` throws on structural tokens such as start or end of an object. For most commands the reader happens to sit on a string or property name, so nothing breaks. For a command with no fields, the payload is probably shaped differently, and the reader probably lands on an object boundary, so the read fails instead of returning the command. That post-read check also only throws when `Read()` fails and yet a `"Value"` property is present, which can never be true. So I'll keep just the meaningful part, throwing when `Read()` returns false.

In `ReadType` I'll switch to `&&`, so `GetString` and `Read` run only after the property-name test passes. This keeps the existing `$type` check and decryption and removes the side effects. I considered guarding `GetString` with extra token-type checks, but short-circuiting already does that.

The test should serialize a package holding a field-less command, under a negotiated 24.2 version, and assert that the single argument deserializes to exactly that type.